The PDF export code in PdfExporter is hard to read because some of its local variables have meaningless names. In the main export routine the iText writer is called `p1`. In both imaged-page writers, the single-image one and the decomposed one, the horizontal and vertical resolutions are called `dpi1` and `dpi2`. A reader has to trace each assignment to learn which is which, and that matters most where X and Y are easy to swap, such as the aspect ratio and the scaling. Please give these locals descriptive names. Behaviour and output must stay exactly the same.

The export routine creates an iTextSharp Document and then a PdfWriter through GetInstance, and stores the writer in a local named `p1`. That one variable is used all through the method. It gets CloseStream set to false, then either PdfxConformance 4 or PdfVersion '6', and SetEncryption when IsEncrypted holds. It is used for the ICC output-intent dictionary through AddToBody and ExtraCatalog. It is passed to the imaged-page writers and to WriteWatermarksAsText in both the batched and the sequential loops. Finally it goes to WriteFileAttachment and to CreateXmpMetadata just before Close. The callees already name their parameter `pdfWriter`, so calling the local `pdfWriter` as well makes each call site read naturally.

In WriteImagedPage_SingleImage and WriteImagedPage_Decomposed, `dpi1` holds DpiX and `dpi2` holds DpiY. The code then computes `ratio` as DpiY over DpiX, falling back to 1 when DpiX is 0 or less. It clamps each value to 72 when it is 72 or less, scales by 7200 divided by each value, and passes both to WritePageOcrText. With numbered names, checking that X and Y go into the right argument positions means scrolling back to the assignments. Renaming them to `dpiX` and `dpiY` makes those checks something I can see at a glance, for example that the ratio is Y over X and that ScalePercent gets the X value first.

I am keeping this a pure rename. There is clearly duplicated clamping and scaling logic between the two page writers, and I could pull it into a helper. I am leaving it alone so that the output stays byte-for-byte the same and the change is easy to review. I also will not touch the order of operations that the comments rely on. Encryption has to happen before Open. The ratio has to be taken from the unclamped DPI values. XMP metadata is created last. Renaming does not move any of these.

The edge cases are about shadowing and reuse. Both page writers already take a parameter named `pdfWriter`, so I must make sure I am not adding a local with that name inside them. The rename of `p1` applies only in the export method. The `if (pdfWriter != null)` guard before CreateXmpMetadata stays as it is. Both clamps to 72 (`dpiX <= 72`, `dpiY <= 72`) must keep their exact comparison and their original order relative to the ratio computation.

Nothing outside this file needs to change, because these are method locals only, with no public surface and no callers affected. Still, I will search the file for any leftover `p1`, `dpi1` or `dpi2` tokens, in comments as well as code, so nothing stale remains. A compiler error would catch most misses, but not a reference in a comment.

Since behaviour is unchanged, the useful tests are regression checks rather than new assertions. Export a document with an imaged page whose DPI is not symmetric, for example different X and Y values, and confirm the page size equals the scaled image size. Confirm that OCR text placement matches the output from before the rename. Cover a DPI of 0, where the ratio must fall back to 1 and both scale factors come from 72. Also exercise the encrypted and PDF/A paths, so that the renamed writer still gets its encryption and output intent before Open and Close respectively.